The trade-city price and tax calculations are hard to read because of explicit numeric casts that change nothing, such as casting the unit price to float before multiplying it by a float. These casts should go across the trade-city code so the formulas read plainly, and every buy, sell, tax and profit figure should stay exactly as it is today.

In the recommend-info item, judgeML and occupationTax each multiply TradeItem.CurPricePerUnit by a tax percentage and 0.01f, then round with Mathf.RoundToInt. The unit price is cast to float first. The other operand is already a float, because of the existing (float) casts and the 0.01f literal, so C# promotes the unit price to float implicitly anyway. The conversion and the evaluation order are the same with or without the cast, which makes it noise. I drop only that leading cast. I leave the (float) wrapping GetTotal(5100, ...) and the one on GetOccupationTax alone, so nothing in the remaining arithmetic changes.

The same cleanup is needed in the quotes class, the recommend grid item, the warehouse stock item and the lobby dialog. In the ratio formulas I keep the (float) on the divisor, because that cast is what keeps the division from being integer division. A test should pin identical results before and after for fixed inputs, for example a unit price of 1000 with a tax of 10 giving 100. It should also cover the case where OccupationGuildID is not positive, which still forces the occupation tax to 0.